The check for whether a type holds pointer fields only looks at a type's own fields. It misses a pointer or IntPtr that sits inside a nested struct field or inside an array of structs. Such types should be reported as holding pointers too, so they are not serialized as plain data.

Right now HasPointerFields asks GetFields(type) whether any field is a raw pointer, IntPtr or UIntPtr, and caches the answer in pointerCache. A struct that wraps another struct carrying an IntPtr comes back false, and so does an array whose elements are such structs. To fix this, a value-type field has to count when its own type does. Arrays need their own handling: an array counts when its element type is a value type that counts. Reference-type fields stay out, because those are separate objects. I also skip primitives and enums, since their fields say nothing useful here. IsPrimitive is probably the file's own helper and needs a look.

Recursing brings a risk. A type can be reached again through its own fields, or through static fields of its own type, which is common on primitives, so the walk could loop. I can't wait to cache until the end. Instead I put false into the cache before recursing and overwrite it with the real result afterward. Tests should cover a struct-in-struct IntPtr, an array of pointer-bearing structs, and a type that refers to itself. Each should finish and give the right answer.